The heat-plate test in LevelTests looks up its "RedPlate" child twice by name through `FindChild`: once to add the `HeatPlate` component, and again in the final assertion. That makes the test depend on a by-name hierarchy lookup it has no need for. It should keep using the renderer it created, so it checks the same object with less indirection.

The test builds a "Red Heat" root and creates its "RedPlate" child through `Scenes.Child` and `Scenes.Renderable`. It sets the material colour to red and then throws that renderer away. To attach `HeatPlate` it finds the child again with `red.transform.FindChild("RedPlate")`. After stepping 360 frames it calls `FindChild` once more and reads `.renderer.sharedMaterial.color.g`. So the test checks the plate through a name lookup and the legacy `renderer` accessor, not through the object it made. If those lookups ever return null or a different object, the test breaks for reasons unrelated to heat plates.

I'll keep the `Renderer` that `Scenes.Renderable` returns in a local `plate`. I'll use it to set the colour, to add `HeatPlate` through `plate.gameObject`, and for the final green-channel check. Nothing else in the test has to change. The log check, the level colour check and the "Empty Heat" parent stay as they are. The assertion still pins that the plate's green channel equals `Color.red.g` after the steps, and that the level colour is unchanged.